The tournament card script uses throwaway local names. The formatted prize string is called `temp`, and the registered-tournament countdown uses `startTime1` and `diff1`. A reader has to trace each one to learn what it holds. Sibling tournament screens have the same problem, with locals like `flag` and `tranForm`. I want these locals named for what they hold so the code reads on its own. Displayed text, formatting thresholds and countdown behaviour must stay exactly the same.

In the Tournament component, the prize text is built into `temp`. It uses the "#,##0" format when `totalPrizeMoney` is at least 10000 and a plain `ToString()` otherwise, and it is then appended after the coloured rupee sign. I'll call it `prizeText`. In the Registered branch, `startTime1` and `diff1` hold the local start time converted from `tournamentStartDate` and its distance from `DateTime.Now`. That span feeds `GetTotalTime`, and `startTimer` turns on only when `totalTime > 0`. The "1" suffix hints at some other start-time variable it had to avoid clashing with. Plain `startTime` and `diff` might therefore collide with something elsewhere in the method, so I'm using `countdownStartTime` and `countdownDiff`. Those say what the values are for and stay clear of any clash. This is a rename only: no condition, format string or call changes.

The same cleanup applies in the sibling scripts. In TournamentDetails and TournamentStructure, `flag` becomes `showRowBackground`. In TournamentDetails, the local `roundPrefab` shadows the field of the same name. I'll rename it to `roundHeader`, which lets `Instantiate` use the field without `this.`. In TournamentUiManager, `tranForm` becomes `parent`, and the lambda parameter `FilterData` (which shares the type's name) becomes `filterData`. Behaviour is unchanged, so the checks are that everything compiles and that the display stays the same. A prize of 25000 should still read "25,000" and 9999 should read "9999". The countdown should still start only when the computed total time is positive.